The text-file reading tool always reports a false judgement value, even when it reads the file successfully, so downstream steps cannot tell a good read from a failed one. The judgement value should be true when the file is read.

Today ToolPty.ToolState is set false at the start of the run and nothing in this method changes it. SetResultData then publishes 判定值 from that field, so the result is false on every run unless the base class changes it. The existing comment already admits this. The method only parses the file when ReceiveStr is non-null, so I set ToolState to true right at the top of that branch. That makes the published judgement mean "the file was read". I also correct the comment before SetResultData so it says the same thing.

There is a catch. The parsing comment says a two-line file gives no data and a false status. With my change, ToolState may come out true for that case unless one of the switch branches resets it. I still need to check those branches, and any early exits, and have them set false where the format is rejected. A test should cover a null read (false), a one-line file, a three-line file (both true), and the two-line case so that its intended status is pinned down.